The tick strip beside a fader carries its own copy of the "raise an event from OnDraw so the owner can paint" logic. A shared custom view base already exists for this, so the duplicate should go. Faders must still draw their ticks exactly as they do now.

Today TickBar derives straight from Android's View. It declares its own `event Action<Canvas> DrawEvent` and overrides OnDraw to call base.OnDraw and then invoke DrawEvent when anyone has subscribed. Its three constructors only pass arguments through. That is the same hook our MyView base is meant to give every custom control. Keeping a second copy lets the two drift apart, for example in the event's type or in when it fires relative to base.OnDraw. So I'd rather inherit than keep the private version or pull out a helper.

Before relying on MyView, I need to check three things. It should expose DrawEvent with the same Action<Canvas> signature, so the fader code that subscribes to TickBar.DrawEvent still compiles unchanged. It should raise the event after base.OnDraw and handle having no subscribers. It should also offer the (Context), (Context, IAttributeSet) and (Context, IAttributeSet, int) constructors that TickBar chains to, or layout inflation breaks. Once this is done, the System, Android.Graphics and Android.Views usings are no longer needed. A test or a manual check should confirm that a handler attached to a TickBar still receives the canvas on each draw.